The task controller no longer builds against the current Task and QuestManager code. The start-check comparison uses an enum that Task no longer has, and the quest-completion calls cast null to a list type that CompleteQuest apparently no longer takes. It should build again and keep its behaviour.

The controller sets viewingTask only when task.CanStartTask equals Task.StartTaskError.None. It still sends the TaskAsked notification in either case. CanStartTask now seems to return Task.PreConditions, and True is the value that means the task may start. So the comparison should test against PreConditions.True, and the meaning stays the same: show the task only when nothing blocks it. I should check that True really is the "no blocker" value and not just the first member of the enum.

Both CompleteQuest calls, for the main task and for lastCalledSubTask, pass (List<string>)null as the third argument. That parameter is probably no longer a List<string>, so the cast is wrong. Passing plain null fits the new type. It only compiles cleanly if no other CompleteQuest overload makes a bare null ambiguous, so I need to check the overloads. A test should pin down two things: viewingTask is set only when preconditions pass, and both completion paths still reach CompleteTaskCallback and CompleteSubTaskCallback.